The cutoff that separates built-in default grouping values (ids below 7) from real ones is written as a bare literal 7 in two places, ConvertSorters and ConvertEmployees. A named constant for it already exists but neither method uses it. The two places should read that one definition so they cannot drift apart. If they drift, employees get looked up against sorters that were never converted.

The class already declares FIRST_REAL_SORTER_DEF_ID = 7. Its doc comment says ConvertSorters and ConvertEmployees apply the same threshold as a literal. ConvertSorters iterates the old "ParametroVal" table filtered to PrimaryKey >= 7 and fills the DbSorter conversion map. The employee conversion checks oldIDParametroVal >= 7 before indexing ConversionMaps[typeof(DbSorter)]. These two numbers are coupled. If one changes and the other doesn't, the employee side either indexes a map entry that was never created or silently skips real sorters. I replace both literals with the constant and update the comment so it no longer says "as a literal".

Both uses keep the >= comparison. The constant's value is unchanged, so behaviour for ids 6, 7 and above stays exactly the same. This is purely a consolidation. I don't introduce a helper predicate: a single named value is enough for two comparisons, and it matches what the constant was plainly declared for. The inline Spanish comment and the note above the employee check still read correctly. I should still grep the rest of the file for other bare 7s tied to ParametroVal. A test should convert an old database with ParametroVal ids 6 and 7. It should assert that id 7 becomes a sorter and is assigned to employees, and that id 6 is neither converted nor looked up.